In the side quests menu, a quest list item's button greys out when no free heroes meet the quest's requirements, but hovering it explains nothing. Players can't tell why they can't start the quest. The greyed button should show a tooltip saying that no available heroes meet the requirements, like other greyed controls that explain themselves.

The builder for the side quest menu makes the SideQuestListItem template by hand. It creates the GameObject, parents it under the templates, builds its hero panels through HeroPanels, and then runs PrefabContent.Apply with a single instruction. That instruction wires rewardChestButton's Button.onClick to SideQuestListItem.RewardChestClicked. Nothing sets up a tooltip on the item's main button, buttonGO, so its greyed state has no explanation attached.

The smallest fix goes through the same PrefabContent.Apply call. I add a second newline-separated instruction, a "set" on buttonGO that gives TooltipButton.m_TooltipID the value SideQuestNoHeroes. This keeps all the template wiring in one declarative string and avoids writing component code by hand. I still need to confirm three things: buttonGO carries a TooltipButton component, the SideQuestNoHeroes ID resolves to real tooltip text, and the tooltip only appears while the button is disabled. I also update the summary comment. A test should build the template, check that the tooltip ID on buttonGO is SideQuestNoHeroes, and check that the reward chest wiring still works.